Taking a single good out of the trolley view scrambles the others. The wrong slot is marked free, so when the view closes, the goods that remain are not back on the places they sat on. Other problems show up around the same actions. Goods that were sent off are left behind as objects. The trolley capacity is a fixed number instead of following the configured capacity. Null or stale entries survive in the animated-objects list and the trolley list. Releasing the trolley can fail on a good that is already gone. Goods should keep their places, and these lists should stay consistent.

When an item is pulled out of the trolley view, the code reparents it to the playground. It then frees `filledPlaceHolders[0]`, whatever that is. If the item sat on the second slot, the first slot goes onto `freePlaceHolders` while it still holds a good. The next rebuild then puts the remaining goods onto the wrong places. The fix is to read `item.transform.parent.gameObject` before reparenting, since that is the slot the item actually sat on. Then I remove that one from `filledPlaceHolders`, and add it to the free list only if the removal succeeded, so a slot is never listed twice. Keeping the index-0 approach and sorting the lists first would still not link an item to its own slot.

Several loops in this class remove from a list while counting `i` or `j` upward. This pattern skips the element that slides into the removed index. It happens when empty placeholders are moved back to the free list in `CheckIfGoodsCountNotEqualPlacehldrs`, and when nulls are pruned from `goodsInTrolley`. In both places I will step the index back after removing, with `RemoveAt(i--)`, rather than rewrite them as reverse loops. This keeps the code close to its current form. The nested loop that should drop the first i+1 entries of `freePlaceHolders` calls `RemoveAt(j)` as `j` rises, so it removes every other entry. Since the goal is simply "the first i+1", removing index 0 each time, guarded by `Count>0`, says that directly.

The animated-objects cleanup has its condition inverted. Right now it removes the i-th animated object as soon as it differs from any one cart good, and it does not step back either. What is wanted is that a good in the cart never returns to a shelf. So an animated object should leave the list only when it equals a cart good, and the outer index must step back after the removal. Without this, unrelated shelf animations get dropped and cart goods stay in the list.

There are some smaller faults. `Destroy(temp)` on a `GoodController` removes only the component and leaves the sprite object floating. It should destroy `temp.gameObject`. `isHasRoom` compares against a literal 6, but a `maxCapacity` field exists, so the check should use it. The field's value and where it is set probably still need a look, so that behaviour matches today's limit where intended. `release` iterates `goodsInTrolley` and dereferences each good. A good destroyed elsewhere leaves a null there, so I will skip nulls.

Something related lives in GoodController. Its heap animation calls `DOLocalMoveY` with the world `position.y`, which it should not mix with local coordinates. Its scene guard for removing heap copies from `animatedObjects` also names a different scene from the one being tested. I will fix both alongside, so that heap copies really do leave the animated list.

Tests should cover two things. First, after filling the trolley, tapping a heap should leave no null in `Shop.animatedObjects`. Second, with three goods in the trolley, open the view and tap the middle good. Its own placeholder should then be in `freePlaceHolders`, and the first good's placeholder should not. After closing the view, goods 0 and 2 should still be parented to their original places, and no good left in the trolley should remain in the animated list.